The Check & Adjust view model is split across several partial files, and the other parts now use a shared vocabulary. They keep a single StationSetups dictionary for both stations, and they use the angularCheckResult and calculatedAngularParameters fields. This file still uses the old names. It builds setup summaries, joins angular deviations, stores the resection result and wires its panel callbacks through those names, so it no longer matches the rest of the class.

Bring this file into line so the workflow hangs together again:
- The on-screen report and the exported file describe both station setups.
- Deviations compare each parameter against its matching current value.
- After resection, the flow continues into the second-station scanning round.
- Closing the angular-parameters panel hands its data back.

Right now this file does several things through the old names. The Setup Summary comes from this.GetStationInfo, which takes each entry of StationSetups plus a flag: true for the text report and false for the exported file. The deviation block joins angularCheckResult.CalculatedAngularParameters to calculatedAngularParameters on c.Key equals p.Parameter, then emits Key, Name and the difference c.Value.Value - p.Value. The resection handler stores resection.SetupResult in resectionSetupResult. It builds the target scan definition by projecting s.TargetScan out of DefinedTargetScans, and it hands BackToTargetDefinition to CheckResults as the action. Finally, it pushes the angular-parameters panel with ApplyAngularParameters as the close callback.

The rest of the class has moved on. StationSetups is now the single lookup for both stations. InitCaA fills calculatedAngularParameters, and the calculation step fills angularCheckResult. Activate now stores the current scanner setup under Station2, defines the second-round scans, and calls StartScanning for S2ScanningRemainingTargets. This file has to use the same members. The setup description becomes a call to GetSetupDescription, invoked without this, so it is probably a static helper over a Setup and the same flag. The angular parameter's key property becomes Type. DefinedTargetScans is now a keyed collection, so the scan is its Value. The resection result goes into stationTwoSetup.

For the handlers, I could bring back thin wrappers under the old names, but that only keeps two vocabularies alive in one class. Instead, the action passed to CheckResults becomes Activate, which is already the continuation into the second round. The angular panel's callback becomes OnCaAAngParametersDataExchangeRequest(angularParameters), so that the edited values are exchanged when the panel closes. I keep the true/false flag exactly where it is, so the report and file formats do not change.

There are some edge cases. The join is an inner join, so any calculated parameter whose key has no matching Type in calculatedAngularParameters silently drops out of the deviation list. Both Station1 and Station2 must exist in StationSetups before either report runs, or the indexer throws inside the try. stationTwoSetup and StationSetups[Station2] now hold related data from different sources: one comes from the resection result, the other from ScanControl's current setup inside Activate. GetResectionSetupInfo and any later reads still need a look to confirm they use the intended one. I also need to confirm that DefinedTargetScans' ordering still gives a stable definition list for the activity group.

A test should check several things:
- The text report contains "Setup 1" and "Setup 2" lines built with the flag set to true.
- The exported file contains both descriptions built with it set to false.
- Each deviation equals the calculated value minus the current value matched by Type.
- TargetScanDefinition equals the values of DefinedTargetScans.
- The resection path passes Activate to CheckResults.
- The angular panel's callback reaches the data-exchange handler.